The portal tests cover logging in and reaching the Analyze area, but nothing exercises a process node in the navigation tree. I want a test that clicks a profile's menu node and lands on that node's inbox. The inbox must list only the instances the node's filter selects (Region = North), with each instance's description built from its attributes. Opening a row should show the activity preview, and locking and then unlocking from the preview should show the confirmation messages and write the instance's lock state and lock log to the database. Without this, regressions in inbox, preview and lock handling go unnoticed.

The helper that posts a page back today is hard-wired to one shape. It blanks the page's own __EVENTTARGET field, prepends __EVENTTARGET with the target name, and appends any other name/value pairs. That fits a link click like ctl00$lnkAnl. A tree node selection also needs __EVENTARGUMENT (sel|0_0). A row in the inbox is opened through hidden fields plus a hidden button, and the preview buttons are plain submit buttons. In all of these the page already carries fields with the same names, so each one I override has to be blanked in the body first, or the post sends duplicates.

So I am turning PostBack into a general Submit. It blanks every name it is given and posts the pairs exactly as passed. The analyze test changes only by passing "__EVENTTARGET", "ctl00$lnkAnl" explicitly. I prefer this to adding more special-purpose overloads. The link click, the tree click, the row open and the button presses then all share one rule: what I pass replaces what the page holds.

ProcessRows needs more data for the inbox to render. The user has to hold the profile in UsrOrgUoProfUsers. The process needs PngAttributes declaring Region. BprActivity needs a row for ActId 4 with an activity definition holding the Approve description, an InsDescription of Order from DataRiver("Region"), and an InBoxConfig. The instance activities have to be assigned to tstlogin_ok and not the placeholder 'u', which I expect matters because the inbox is per user. The profile also needs the BPW rights Lock, UnLock, TraceText and EjecFnc, probably so the preview's buttons are enabled. The random PngId and the profile suffix keep runs apart. The UsrOrgUoProfUsers insert keys on the profile, which is new per run, so it should not collide.

The tree change elsewhere prefixes node values with the separator, because the master page appends them to the encrypted query string. The redirect after selecting node 0_0 should therefore resolve to Containers/cntInbox.aspx with a usable query. The test asserts only that the redirect starts with Containers/cntInbox.aspx?, not that prefix.

To check lock state I need to read the database directly. I am adding a small Scalar helper: a parameterised SqlCommand that returns a string and decodes byte[] results as Unicode, since LockLog is stored like the other Utf16 columns. One thing still needs a look. The SQL uses || for concatenation, and the seed inserts use ON CONFLICT and true, which reads like PostgreSQL. A SqlClient connection string may not reach the same server the PdgsService Exec calls write to, so I should confirm that connection and dialect before I trust it.

The test should pin down these points. Instances 1 and 3 (North) appear and instance 2 does not. The description renders as "Order from North". Posting hidInstanceID, hidRowIndex, hidSubProID and btnExecutePreviewHidden shows "Aprobar". Lock shows "La instancia fue bloqueada." and sets ISPALock to 1 with ISPAUsrIdLock tstlogin_ok. LockLog starts with a Lock entry carrying OrgId TSTLOGIN. Unlock shows "La instancia fue desbloqueada." and sets ISPALock back to 0.